The OBD interpreter library's public surface has changed. The events and data fields that the torque gauge page listens to for demanded and actual engine torque now go by different names. As a result this gauge page no longer builds against the interpreter. The page should subscribe and unsubscribe under the current names and read the values from the current fields. The first gauge should show demanded torque on the RPM gauge and actual torque on the boost gauge, as it did before. The other gauge pages need the same realignment.

Today, when the first gauge subscribes, the page hooks OnDemandedTorqueChangedEvent to the interpreter's DemandedTorque event and OnActualTorqueChangedEvent to ActualTorque. It unhooks both the same way. The handlers read demandedTorqueResult.Value into RPMGauge and actualTorqueResult.percent into BoostGauge. If _gaugeAnimationSpeed is Off they set GaugeValue directly; otherwise they call UpdateValue. The interpreter no longer exposes those members. The other gauge pages will wire their demanded-torque handlers to TroubleCodeFound2 and their actual-torque handlers to SensorValueUpdated, so I follow that. On the payloads, the demanded value is now read from TemperatureValue, and ActualTorqueData carries it in IntakeTemperatureValue.

I keep the handler names, the FirstGauge check and the animation-speed branching exactly as they are. I only retarget the event names and the field reads. I could put a small adapter in front of the interpreter to keep the old names, but every other gauge page talks to OBDInterpreter directly. A wrapper used by one page would just be another thing to keep in sync. The new names read oddly for torque data, and why they are named that way is unclear. I still need to check that those fields carry the torque figure in the same units as before, since the boost gauge used to take a percent.

Subscribe and unsubscribe have to name the same events, or the page will leak handlers and keep updating gauges after it is torn down. Both paths still guard on GaugeNumber.FirstGauge, so other gauge numbers stay untouched. A test should raise each event with a known value and check that RPMGauge and BoostGauge receive it, both with animation Off and with animation on. It should also check that after unsubscribing, further events no longer move either gauge.